Several partial stubs for shop tables and packets carry summaries that state facts about other code, such as which ShopManager or PackageEventControlManager method keeps them. Nobody checks these notes, so they can go stale and mislead readers. The stubs should carry no such notes.

The "Parts" region holds mostly empty partial declarations. ShopSellTime, ShopSetEquipEvent, ShopPackageControlInfo, ShopPackagePopupInfo and Packet_SHOP_ENABLE_BUY each have a summary. These summaries name callers elsewhere, like ShopManager.AddEventInfo, ShopManager.AddEventSetEquip and PackagePopUpTableManager. The guild raid packet stubs have the same kind of comment. Those claims belong to other code, and a bare stub is a poor place to keep them true. I could rewrite each one instead. But a partial stub is not where readers look for docs, and if another part of the same type also has a summary, the compiler probably merges both into one doc entry.

I will drop the summaries and leave the declarations, base classes and fields such as shop_code untouched. I will do the same sweep in the guild raid file and any similar files. Before that, I still need to check whether doc-comment warnings are turned on. If they are, and no other part documents these public types, removing the summaries could raise missing-comment warnings. Nothing should change at runtime, so the main check is a clean build with the same warnings as before.